A stock transfer can be drafted with a line that carries one serialised phone's unit, and then dispatched with a quantity of two pieces on that same line. Today the dispatch goes through, so two pieces leave the source location under a single serial record. The stock ledger and the serial register then no longer agree, and one physical device cannot be accounted for. When a prepared transfer is sent, any line tied to a serial unit should move exactly one base unit of its product. Any other quantity should be refused with the serial refusal verdict.

When StockTransferService dispatches a prepared transfer, it walks each dispatched line against its original line. It refuses a line when the transfer has no lines or the product is unknown. After those checks it builds the issue/produce movement pair through StockMovementRequest.TransferPair, using the dispatched quantity. Nothing ties the dispatched amount to whether the original line carries a SerialUid. A line drafted for one serial unit can therefore be sent as 2 pieces, and two units move into the in-transit location while only one serial record travels with them. The draft step takes a quantity of 1 alongside the serial, but the dispatch step lets the operator change the quantity. That opens the gap.

My fix is a guard in the same loop, placed right after the product lookup and before any movement is built. If the original line has a SerialUid and the dispatched quantity converted to base units is not exactly 1, return RefusedSerial and include the product uid so the caller can say which product failed. I compare in base units, through ToBase(), instead of on the raw quantity. The line could be expressed in some other unit of the product, and the rule is really about one physical unit. I also considered ignoring the dispatched quantity for serialised lines and forcing it to 1. That would hide an operator mistake, and a refusal matches how the other checks in this loop behave. Because the guard returns before any movements are built, no partial movement can come from a refused line.

Edge cases: a dispatched quantity of 0, or a fraction, on a serialised line is refused as well, since anything other than exactly 1 base unit fails. Lines without a serial are unaffected. The verdict already exists and the result takes an optional product uid, so the callers probably need no change, though I should check how the UI words RefusedSerial in the dispatch context.

The test should cover the real end-to-end path. Seed a shop with a floor and a back storeroom. Create a OneCode phone product and register two serials as opening stock on the floor. Draft a transfer with one line for one piece and one serial, then dispatch that line at two pieces. The test asserts that the verdict is RefusedSerial. Registering two serials matters: it means enough stock exists that no stock-level check could refuse the dispatch for another reason.